Our connection-string and log masking still lets passwords through in several common cases. The password is masked only when "database" appears after "Password" in the string. If "database" comes first or is missing, the password is printed as is. When masking text between a pair of tags, the last character of the value stays visible, so "<p>abc</p>" becomes "<p>**c</p>". The search for the password key is also case-sensitive, so a differently cased key is missed. Passwords should be fully masked in all these cases.

The connection-string masker finds "Password" and "database" case-insensitively. It masks only when both are present. It then starts 9 characters after "Password" and stops one character before "database". This works for the layout "Password=x;database=…". If "database" is absent, the whole block is skipped. If "database" comes earlier, the end bound is below the start, so the loop does nothing. Either way the password stays readable, and its key order should not decide whether it is hidden.

My plan is to require only "Password" and keep the existing bound when "database" follows it. When "database" is missing (index -1) or comes before "Password", I end the mask at the next ';' after "Password", or at the end of the string if there is none. I could always use the ';' rule and drop the "database" logic. I am not doing that because it would change output for layouts that mask correctly today. Edge cases: for "Password=;" the ';' is at the start index, so the loop does not run. The existing note about fewer than 9 remaining characters still holds. A value that itself contains ';' gets cut short, which is a limit of this positional approach.

The tag masker runs from just after the first tag to `iIndexDatabase - 1`. That is an off-by-one that leaves the character before the closing tag visible. Its comment even describes this with "<p>abc</p>". I will move the bound to `iIndexDatabase` and update the comment so it says "abc" is covered. Separately, the backward search uses `LastIndexOf(passwordEqualString, iIndexOfBeforeWhatString)`, which is case-sensitive. I will pass `OrdinalIgnoreCase` and keep the same start index. That also moves the search from culture-sensitive to ordinal comparison, which is probably what key matching wants. Callers passing mixed-case keys should still be checked.

Tests should cover the following cases:
- "Password" followed by "database": output is the same as today.
- "database" first, then a ';'-terminated password: only the value is masked.
- No "database" and no trailing ';': masked to the end of the string.
- An empty password: nothing is masked.
- "<p>abc</p>": yields "<p>***</p>".
- An upper- or mixed-case password key before the marker: now found and masked.